When the application switches modes, a new auto update channel is set up while the old one gets disposed. The old channel's cleanup clears the pending update check unconditionally, so it can wipe out the check just armed by the new channel. After a mode change, automatic update checks should keep working.

Right now the method subscribes to the "UpgradeService.AutoUpdateState" setting, which defaults to true when missing. It arms or clears the update check in a Do, and clears _UpdateCheckSubscriptions in a Finally. On a mode change a new channel is probably created before the previous subscription is torn down. The previous Finally then runs after the new channel has already set the serial disposable, and it nulls out the new check. Nothing tells the Finally whether it still owns the shared SerialDisposable.

I'll add a generation counter on the shell and increment it each time a channel is created. Each Finally captures its own generation and only clears the check if it is still the latest. That is cheaper than giving each channel its own disposable, and it leaves the Do logic alone. Disposing the current channel still clears the check, so that behaviour stays the same. The counter isn't synchronized, so I should probably check that channels are created and disposed on the same thread. A test should create channel A, then channel B with auto update on, dispose A, and assert B's check is still pending. Disposing B should then clear it.